Characters come out of a left/right turn slightly tilted, and the tilt gets worse the more they turn back and forth. Bodies and heads should stay upright, facing exactly forward or mirrored, no matter how many times the character flips. Separately, a character heading up and to the left still counts as facing south, so the north-facing head and body poses don't appear for that direction. Turning should keep whatever tilt a part already has, change only the facing, and treat all three north-leaning headings as north.

When CharacterHeading flips the head or body, it rebuilds the rotation with Quaternion.Euler. For the x and z angles it passes localRotation.x and localRotation.z, and it fills cachedBodyRotation from localRotation too. Those are quaternion components, values between -1 and 1, not angles in degrees. Treating them as degrees adds a small, meaningless tilt, and each flip feeds that result back in as the next input, so the tilt drifts. The cached vector also puts localRotation.y into its z slot, which is a copy mistake. The whole cache is therefore wrong, and flipBody reads it on the next turn.

The fix is to read localEulerAngles wherever an angle is wanted: in flipHead, in both branches of flipBody, and where the cache is first filled after the body transform is found. I'd also store the real z. Another option is to rotate about the up axis by composing quaternions. The current code already thinks in terms of "keep x and z, set y to 0 or 180", though, and localEulerAngles expresses that directly. It is also what MoveStateAnimator's head flip needs, because it makes the same mistake, and its cached body rotation, which reads localScale instead. ConstantRotation mixes quaternion components into Rotate in the same way, so its calls should pass plain per-frame degrees.

The vertical heading check lists 0, 1 and 8 as north. Since horizontalHeading splits right and left at heading < 4, the valid headings probably run from 0 to 7. That would make 8 unreachable, and 7 is probably the north-leaning heading on the left side, so I'll check for 7 instead.

There is one edge case. localEulerAngles returns values between 0 and 360 and can pick an equivalent decomposition for tilted transforms. For upright bodies, where x and z are 0, flipping between 0 and 180 should be exact. A test should set heading 6 and flipBody, then set heading 2 and flipBody, and assert that the body's localRotation equals Quaternion.identity. It should then walk a character left and expect exactly Euler(0, 180, 0). Walking up should show the north-facing head. A ConstantRotation fan spinning at 30 degrees per second should read about 9 degrees of yaw after 0.3 seconds.